Rewarded ads leak state into later ads. Tapping the bonus ad when no video is loaded still marks the bonus as pending. Closing a car-unlock or bonus video before it finishes leaves that request waiting, so the next ordinary video unlocks a car or starts a bonus stage instead of giving gems. Each video should grant only what was asked for it.

Right now `ViewAddBonus` writes "bonus" into `GameKeys.CURRENT_SELECTED_SCENE` before checking `rewardBasedVideo.IsLoaded()`. The flag therefore stays set even when nothing is shown, and it is only cleared once a reward is granted. `carUnlock` has the same problem. It is probably set by `ViewAddCarUnLock`, and nothing clears it when a video closes without a reward. The next plain `ViewAdd` reward then gets taken as a car unlock or a bonus. I'll move the `SetString` inside the `IsLoaded` branch, so the flag is written only when `Show` really runs. In `HandleRewardBasedVideoClosed` I'll reset `carUnlock` to false and put the scene key back to "stage_selection", but only if it still says "bonus". That way I don't overwrite a value the reward path has already set. I still need to check that the SDK raises the reward event before the close event. If it raises them the other way round, this reset would cancel a real reward.

For tests, the mock `MobileAds` needs a way to close a video early, and the test base has to reset that option between tests. One test should close a car-unlock video early and then a bonus video early. The ad after them should give gems only, and the selected player should not change. It should also check that `ViewAddBonus` with no fill shows nothing.